Two things are wrong in the process helper. It treats an executable in a sibling folder that only shares a name prefix with the deploy directory (such as deployDir2 next to deployDir) as launched inside that directory. When killing a process, it logs the success message only when the process has not exited, and never releases the process handle. Matching should stop at folder boundaries, and the log should be correct.

IsLaunchedIn normalises both paths with MakePathValid. It then rejects an exact match and accepts any case-insensitive StartsWith on the normalised strings. A plain string prefix does not respect folder boundaries, so C:\App2\x.exe counts as launched in C:\App. I will require the process path to start with the normalised deploy directory followed by a backslash. This keeps the existing equality rule and limits the match to real children. I still need to check that MakePathValid strips any trailing separator, or "C:\App\" plus a backslash would never match. I also need to check which separator it produces on Mono, since the tests run under script and mono. The doc comment should say the match ends at a separator.

In the kill method, after Kill and WaitForExit the code returns early when HasExited is true. So the debug line saying the kill succeeded only runs in the case where it did not succeed. The check is inverted, and I will flip it. The Process from GetProcessById is also never disposed. Wrapping it in a using block releases the handle on every path, including the early returns. The existing ArgumentException handling stays as it is. Tests should cover three cases: a sibling folder with a shared prefix is rejected, a nested executable is accepted, and the directory itself is rejected.